The section shape methods that map UV coordinates into 3D, namely outlines, points and vertex emission, take their origin and direction vectors as read-only references. Point3 and Vector3 are mutable structs, so this costs hidden copies and confuses callers. Please make these methods take plain value parameters throughout the section shape hierarchy, with identical geometric results.

Today the abstract SectionShape.GetOutlines takes origin, uDir and vDir with the `in` modifier. SectionPolygonalStrip mirrors that in its overrides of EmitVertices, GetOutlines and GetPoints. Point3 and Vector3 are mutable structs, since Vector3 has in-place members such as the negation and DivideBy methods. So `in` probably makes the compiler copy the value defensively whenever a member is called on one of these parameters. Any mutating call inside a method would then act on a throwaway copy. Both structs are small, so passing by reference buys little. Taking them by value is simpler and makes ownership obvious.

An override has to match the base signature's parameter modifiers, so the strip's three overrides must drop `in` together with the base declarations. EmitVertices and GetPoints are declared higher up, probably in SectionShape or SectionPolygonal, and other subclasses will need the same edit. Both of those still need a look. The static GetPoints helper that the override forwards to keeps working whether or not it takes `in`. Call sites that pass variables should compile unchanged. A test should check that outlines, points and emitted vertices for a closed strip and an open strip are the same as before for fixed inputs.